The player harness cannot run the vertical noom sandbox: no builder is registered for ScNoomV_Sandbox, so a script that opens that card has no scene to load. The shared noom board is also too thin for it. Its control panel items are plain placeholders with no toggles, there is no Hand item, and nothing wires the option logic, the rubber or the help window to the panel. We want the card to open with the vertical help pair kept and the panel's Help toggle showing and hiding the vertical window. Leaving the scene should save the visit's progression.

Today the scene table registers the mission, number bond and slice quizzes, among others, but nothing for ScNoomV_Sandbox. NoomBoard already builds what the noom activities share: the context, camera, canvas, achievements, the Tools and Options panels with their containers, the choice dialog, the Pipes canvas and the noom prefab. Its Options container gets an Input toggle group with Pipe and Write toggles. After that it only gets Rubber, Help and HelpTools as bare ControlPanelItemView objects. Those have no toggle to flip, and nothing on the control panel holds the option logic that would react to them.

The vertical sandbox needs more than that. I add a NoomVSandbox builder on top of NoomBoard. It creates the nooms under a sandbox activity controller with the Gym_NoomV_Sandbox progression key and the NoomV_Sandbox config, and it places PipeNums on the pipes' canvas at (0, -4, 0). It also builds a Help object on the canvas carrying HelpWindowOrientationSelector, with four HelpDisplayer children: Horizontal, Vertical, ToolHorizontal and ToolVertical. Each is assigned to the selector's matching helpWindow field. I set vertical to true and forceHorizontalPlatforms to an empty list. An empty list matters, because whatever platform the harness reports must not push the selector back to the horizontal pair. The selector is then the component that keeps the vertical windows and hands one to the control panel.

For that handoff the control panel needs a ControlPanelOptionController. I put it in NoomBoard rather than in the vertical builder, since any noom prefab carries the same panel. Its rubber field gets a freshly made Rubber tool. I also replace the placeholder items with ControlPanelToggleItemView items, each with its own Toggle child wired to its toggle field, starting off. Hand and Rubber go under Tools/Container; Help and HelpTools go under Options/Container. I considered keeping plain item views and poking the help windows directly, but then the Help button wouldn't travel the real path through the option controller, and that path is what the scene is meant to exercise. Moving Rubber to Tools and adding Hand makes the board's doc comment stale, so I spell out the items there too.

The activity controller and its config are new, small types in the NoomH_Sandbox namespace. They are a sandbox controller over a sandbox config with nothing extra, named so that both NoomV and NoomH can share them. That is why the file gains using directives for NoomH_Sandbox and for NoomV_Sandbox.HelpMenu.

Every scene built on NoomBoard now gets the option controller and the toggle items. Whatever other noom scene relies on the old Options children still needs a look, in case it looked up Rubber there. The option controller probably resolves its help displayer when the selector hands it over. If it instead looks one up early, the ordering between the selector and the panel could matter; I should confirm that against the component.

The test drives a noomv script from boot. Just before the home button is clicked, it should check three windows: Horizontal and Vertical inactive, ToolVertical active. It should also check that the option controller's HelpDisplayer is the very HelpDisplayer on Canvas/Help/Vertical. After the run, the profile's progression manager should hold Gym_NoomV_Sandbox_Default, proving the visit was saved. The folder is deleted afterwards like the other scene tests.